Database update script 2494 breaks when it runs. It tries to fill the new codigo_agregacao column of produto_lote_validade with empty strings, but the statement is not valid SQL. The database upgrade needs this step to succeed so existing rows get an empty value instead of NULL.

Script 2493 adds data_fabricacao and codigo_agregacao to produto_lote_validade. Script 2494 is meant to initialise codigo_agregacao to an empty string for every existing row, but it is written as "ALTER TABLE produto_lote_validade SET codigo_agregacao = ''". ALTER TABLE has no SET clause that assigns column values, so the database rejects it. That probably stops the upgrade at this ID, and later scripts such as 2495 on operadora_cartao may never run. The fix is to write the statement as an UPDATE with the same SET clause and no WHERE, so it touches all rows, which is the evident intent.

I keep ID 2494 and fix the SQL in place rather than adding a new script, because the broken one could never have succeeded. Whether the runner records failed IDs as applied still needs a look. A test should run 2493 and 2494 against a database with existing rows and check that codigo_agregacao is '' on every one of them.